The popup layout code computes a value, `num2` (width times 0.27), that nothing reads. A sibling popup has the same dead value. This leftover clutter makes the layout harder to follow and triggers unused-variable warnings. It should be cleaned up with no change to how the popups look.

In the layout method of PackDealEndPopup, `num2` is assigned `lWidth * 0.27f` between sizing the red backplate and placing the accept button. Nothing after it reads the value. The accept button's position comes only from `lBackplateSize` and its own bounds, and the close button uses `lCloseInset` and `mScale`. The line does nothing except leave an opaque name behind that suggests a 0.27 width factor matters. Deleting the local is enough. I'm not reviving it as a real offset for the buttons, because that would move them and change a layout that presumably works today.

RateMePopup has the identical dead `num7 = lWidth * 0.27f`, so I'm removing it too. While there, I'm folding its single-use `flag` in ShouldSpawnRateMe into the if condition, keeping the same logic. I should check whether other popups carry the same pattern. Behaviour is unchanged, so the useful check is that button positions stay identical.